The test of posting device data and downloading results leaves two gaps. The device post-data check runs under whatever culture the test machine has, so we never learn whether decimal sound values such as 42.5 survive on a machine whose culture uses a comma as the decimal separator. The AHU download test also checks only the case where the results file exists. It should also confirm that Download cannot execute when the download URI points to a file the server does not have.

Today the test builds a DeviceWebApplicationViewModel with Sound_dB "40 42.5", calls GetPostData and asserts the body starts with "CON=0&DMM=125&AF=35&LW63=40&LW125=42.5". That passes on an invariant or en-US machine but proves nothing about a German or Swedish one, where a culture-sensitive format would turn the value into "42,5". I'll switch CurrentThread.CurrentCulture to de-DE only around the GetPostData call and restore the old culture in a finally block, so a failure can't leak the culture into later tests. I won't wrap the whole test, because the ahu assertions and server setup shouldn't depend on it. If the view model formats with the current culture, the assertion will catch it. Whether it needs a fix is a separate question I still need to check.

For the download side, after S1.xml succeeds I'll point ahu.DownloadUri at S9.xml, which was never added to the server, and assert Download.CanExecute(null) is false. That pins down that a missing file doesn't leave a stale "can download" state carried over from the earlier success.